When the browser window's auto-overflow setting is changed at runtime through a RESOLUTION command, later page loads ignore the change. The load handler keeps the value it was constructed with. Every later main-frame navigation should follow the current setting, so pages scroll or don't scroll as the caller last asked.

DAULoadHandler copies HTMLAutoOverflow into a private field in its constructor. OnFrameLoadEnd checks that snapshot. Because of this, a RESOLUTION command that switches the form's HTMLAutoOverflow after startup only affects the script it runs right away. The next NAVIGA load still uses whatever the flag was at construction. I could rebuild or re-register the handler each time RESOLUTION runs, but that spreads the coupling around. The handler already receives the form, so it is simpler to keep a reference to it and read form.HTMLAutoOverflow on each frame-load end. The constructor's int parameter then goes unused. I'll probably leave it for now so callers don't have to change. I still need to check that the form exposes HTMLAutoOverflow in a way the handler can read, and that RESOLUTION actually writes it.

The test window tests should pin down the sequence. First, RESOLUTION with the trailing 1 followed by a navigation must add the overflow script again, giving three scripts with the third being "document.body.style.overflow = 'auto'". Second, RESOLUTION with a trailing 0 followed by another navigation must leave the script count at three.